Frame helpers such as CreateBitmapWrap and CreateBitmapCopy can only be called as static methods on a sealed class today. Users want to call them directly on a frame (frm.CreateBitmapWrap()) and to have helpers spread over several source files. Under Mono, a wrapped 24 bpp frame also draws as nothing, so users want a bitmap that actually renders there.

FrameExtensions is a sealed, non-static class, so its methods are plain statics that take an IFrame argument. For them to become extension methods, the class has to be static and the parameters need a `this` modifier. I also want to make the class partial. Then the new save helpers (SaveAsBitmap, SaveAsJpeg, SaveAsTiff) can live in their own file and still call CreateBitmapCopy. Existing static call sites like FrameExtensions.CreateBitmapWrap(frm) keep compiling. Code that instantiated the class would break, so those uses probably still need a look.

The Mono problem is in libgdiplus. It draws nothing from a 24 bpp Bitmap built over external memory. When the frame's PixelFormat is Format24bppRgb and Type.GetType("Mono.Runtime") is non-null, I return CreateBitmapCopy instead. I could have changed the wrap itself, but a GDI+-owned copy is simpler and leaves every other format and runtime untouched. The catch is that under Mono, 24 bpp callers get a snapshot, so later frame writes no longer show through, and the docs should say so. A test should call both methods as extensions and check that the 24 bpp result's pixels match the frame.